The test helper that simulates a finger swiping down the touchpad, which is the swipe that opens the armchair's inventory, is copied into both the lab tests and the hand-tool tests. The copies can drift apart. Test code should describe that swipe in one shared place so every test drives it the same way.

LabTests has a private static SwipeDown. It sets a GvrController touch at (0.5, 0.2), steps the engine, moves the touch to (0.5, 0.8), steps again, releases, and runs half a second. HandToolsTests has an identical private copy. If one copy's timing or coordinates change, the armchair could open in one suite and not in the other, and neither suite would show why.

The shared Tools class already holds PointAt, which both suites call. That makes it the natural home for a public SwipeDown. A base test class is the other choice, but that would change how the test classes inherit, and a static helper on Tools keeps with how the code is already organised. I'll delete both private copies and point the callers at Tools.SwipeDown: one in LabTests and three in HandToolsTests.

The body moves over unchanged, so the step counts and the 0.5-second settle stay the same. The existing assertions are the check: the inventory is active and the sucker gun's slot is visible after the swipe, and the Stadium level is unlocked in the lab flow. They need to pass exactly as before.